When several tagged images are resized "each" (one size per image), typing a new width for one image and then picking another image in the dialog's list must keep the typed width with the first image. The second image, which was never edited, must keep its own size. We need a test that drives the dialog this way and checks both files on disk, so that a per-image edit is never lost or applied to the wrong image.

The resize-each dialog, ImageResize, shows the tagged images in m_TaggedImageList and a width field, m_Width, that edits whichever image is selected. The risky moment is the change of selection. If the value is not committed to the old image before the selection moves, the edit is lost. If it is read after the move, it lands on the new image. I still need to check how the dialog handles its selection-changed event. Since the fix may already be in place, a regression test is the main deliverable here.

The test follows the existing ones in the suite. It opens a folder with a.png and b.png. It tags the first image, moves right, waits for the image and tags the second. Then it triggers m_ButtonResizeTaggedEach via PerformClick and answers the dialog through the existing Answer helper. With the first entry selected, it sets m_Width to 20, clears the selection, selects index 1 and clicks m_OK. It asserts that ImageResize was the dialog seen. It then reloads both files with GeBitmap, which means adding the libimage.Managed using. a.png should be 20 wide and b.png should stay at 40, probably the fixture's original width. Checking the untouched file matters as much as checking the edited one, because it catches a value leaking onto the newly selected image.